The TorleVio LLBLGen framework library does not compile right now. There are errors across the graph merging, helper and event-args code: ambiguous overloads, an ambiguous type name, malformed "constructors", and a duplicated interface. The build needs to succeed without changing runtime behaviour, so that the library can be used and tested again.

In MergeDelete I look up the "real" entity by passing myOriginalGraph.GetAllEntitiesInGraph() straight into LLBLGenCommon.GetEntityInCollection with CloneMatchLevel.AnyMatch. The compiler probably cannot pick between overloads of GetEntityInCollection for what GetAllEntitiesInGraph returns. I'll cast the argument to System.Collections.IList. That forces the non-generic overload and needs no change to the helper's signatures, which other callers may rely on. The same cast fixes the matching call on myRevisedCollection in the merger and the ListAdapter conversion of GetEntitiesToDelete. I still need to confirm that the returned collections really implement IList, because otherwise the cast fails at runtime.

Other build errors get fixed the same way. The ambiguous FieldInfo becomes System.Reflection.FieldInfo, and unused usings go. The void FetchedEntityEventArgs methods become proper EntityFetchingEventArgs constructors, the three-argument one chained with : this(null, ...). The duplicate IEntityGraphAction declaration is dropped. A test should check that MergeDelete still finds an existing entity under AnyMatch and still returns null for a new one.